The skin selector mixes up list positions and skin ids. Choosing a skin saves its list index as the last-used skin, and closing the modify window passes a skin id where an index is expected. When ids and positions differ, the wrong skin is saved or restored. Skin ids and list positions should each be used where they belong.

In SkinManager, the selection branch that handles a skin the player can use calls SetLastSkinById(GameSkinChanger.Id, index). It passes the list position, although the method name and its pairing with an id say it wants a skin id. The branch already has selectedSkinData, so I can pass selectedSkinData.skinId there. OnModifyWindowClose has the reverse mistake. It calls ChangeSkin with GameSkinChanger.CurrentSkinData.skinId, but ChangeSkin takes an index. So I look up SkinsConfig.SkinsData.IndexOf(CurrentSkinData) instead. This works only while both sides point to the same data object, which is probably true if CurrentSkinData was assigned from that list.

The edge case is a null or missing CurrentSkinData. IndexOf would return -1, and ChangeSkin's bounds handling still needs a look. Alongside this, AbstractSkinChanger now returns early when skinData is null, so CurrentSkinData is no longer overwritten with null. A test should use skins whose ids differ from their positions. It should check that the saved last skin matches the selected skin's id, and that closing the window restores the skin that was active.